Every test class for the game repeats its own small helpers. One builds the script that takes a new player to the level map and then runs a test's lines after it. One checks whether a scene object is active. Another reads the saved data file from a directory. They differ slightly between files, and one shop test even starts the game by hand. I want one shared way to run a test from the map, check what is shown and find the save, so the tests read alike and stay in step when startup changes.

Right now the shop tests define `After`, which copies `GameHost.ToMap` into a list, appends the test's own lines and returns the array, which most callers hand to `GameHost.Run`. They also define `Shown`, a `GameObject.Find(path) != null` check, and `Saved(dir)`, which reads the `db` file under a directory that `GameHost.Fresh()` returned. The start tests carry the same `After`. The level tests carry their own `Shown` and a `FromMap` that builds the same list by hand. `OwnServer` has `Active` and `StepUntil`, which are `Shown` and a polling loop again. Four copies of one idea will drift, and each call site wraps its lines in `After(...)`, which makes them noisy.

The oddest case is the gold shop test. It calls `GameHost.Fresh()`, loads `LogoScene`, steps 5 frames, then calls `Continue(After(...))`. That reaches the map the long way, only so it has the save directory for `Saved(dir)` and a chance to register a `PurchaseFailed` listener before the lines to the map run. I want it to start from the map the same way the other tests do.

So I'll put the shared pieces on `GameHost`. `RunOnMap(params string[])` runs `ToMap` and then the given lines. Called with no arguments, it replaces the `Run(GameHost.ToMap)` calls. `GameHost.Shown(path)` replaces every local `Shown` and `Active`. In the shop tests, `Saved()` reads `ResourcesMgr.dataPath + "/db"` instead of taking a directory, so nothing has to carry a path from `Fresh()`. I could keep `After` and only move it onto `GameHost`, but then every caller still has to write `Run(After(...))` for no gain. Taking `params` directly makes the call sites plain. In the level tests, `Relaunch` does `Engine.Reset`, `Scenes.Install` and a player reload by hand, so I'll fold those into a `GameHost.Restart()` for the same reason.

A few things need checking. The gold shop test now adds its `PurchaseFailed` listener before `RunOnMap`, not after a manual start. If `RunOnMap` resets the engine in a way that clears `Messenger` listeners, the count of 2 would silently drop to 0, so I need to look at what the reset touches. `Saved()` only works if `ResourcesMgr.dataPath` points at the fresh directory the run set up. If it did not, `before` and the later read might still compare equal while reading the wrong file.

In the start tests, the level-one prepare-panel test moves into the level tests and merges with the level-start test. There it steps through loading into scene `1` and checks the goal screen in one flow, with the `SceneBuilder` hook installed before the later steps. The boss-gate test now runs to the map before it reads stars and chapter requirements, because those values need a loaded player. The service tests lose `OwnServer.StepUntil` and `Active` and get a local `StepUntil(path)` built on `GameHost.Shown`, which lets `UnityEngine` drop out of that file's usings. `System.Collections.Generic` goes from the shop and start tests once the list helpers are gone.

This is a refactor, so the existing assertions are the spec. Every shop, start, level and service test should pass unchanged in meaning. In particular, the gold shop test still needs `refused` at 2, gold and diamonds at 0, and the save file byte-identical before and after the refused taps. The merged level test should still see `loading`, then exactly one scene build request for `"1"`, then the TALK state.